When a character gets a LOSS or WIN result, the earlier delayed result animation is supposed to be cancelled so only one plays. In practice both can fire, and the character plays two result animations in a row. Only the most recent result should ever play.

Right now the LOSS/WIN branch calls StopCoroutine("SC_CrossFadeMain") and then starts SC_CrossFadeMain with StartCoroutine, passing the IEnumerator directly. The string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. So the stop call does nothing, the pending delayed crossfade keeps running, and a second result animation fires after its random delay from RESULT_ANIMATION_DELAY. The comment there says exactly what should happen, but the code does not do it.

I could switch the start to the string form, but that cannot pass the two arguments (animation type and delay). So I'll keep a Coroutine field, crossFadeMainCoroutine, next to clearSubMeshesCoroutine. I stop it if it's non-null, clear it, and assign the new handle. One edge case is worth a check. If the coroutine finishes, the field still holds a stale handle, and stopping a finished coroutine should probably be harmless. Other places that may also need to cancel this coroutine, such as on disable or on other animation types, probably deserve a look. A test should call the LOSS path and then the WIN path quickly, and assert that only one crossfade runs, the WIN one.